The file-level jobs for producing an image and for copying a file to disc have no coverage in the job processor tests against the in-memory store. Today only other entity types are exercised, so a regression in how "Image.Create" or "EntityToDisc.File" treat a plain Vault file would go unnoticed. I want tests showing that the image job turns a file's stored thumbnail into a PNG at the configured size, and that the disc-copy job writes the file's content to the folder and name built from the configured path and naming schemes.

The test class already drives jobs end to end. NewStore builds a store, AddFile puts a file at a Vault path with optional content, Configure installs a profile built with JobProcessorTests.Profile, and RunJob returns a failure object or Nothing. Output pulls back the attachment a job produced. I want to reuse these helpers so the file tests match the existing ones, in a new "Files" region. If the store does not yet support these two job types, that support probably has to land alongside the tests, and I still need to check it.

For the image job, the input is the file's Thumbnail property. I create a 64 by 48 bitmap, save it as PNG bytes, and write it through VaultService.SetPropertyValue. I look up the property definition by SysName "Thumbnail" on the "FILE" entity class, so the test does not depend on a hard-coded id. The profile sets the attachment type to png and Width to 120, and I leave Height alone. The assertion expects an image of 120 by 200. That shows the output follows the configured dimensions, not the 64 by 48 source or a scaled copy of it. The 200 height is probably the profile's default and is worth confirming. The output name "$/Designs/Bracket.ipt.png" also fixes how the attachment is named. I pass failed into Output rather than asserting it first, because Output is the likely place where a failure gets reported.

For the disc-copy job, I give the file the content "bracket". The path scheme is a static prefix under store.Folder ending in a separator, followed by the file's State property. The naming scheme is attachment name, then a static "_copy", then the attachment extension. The expected location uses part.FileLfCyc.LfCycStateName rather than a literal. That keeps the test tied to whatever lifecycle state the store assigns, while still proving the property value reached the path. Reading the text back checks both that the file was placed there and that its bytes were copied, not just that an empty file was created.

The pieces that matter most are that the extension comes out as ".ipt" without a doubled dot, and that the state folder is created when it is missing. I also want to confirm the "_copy" static item lands between the name and the extension. Asserting failed Is Nothing with its StatusMsg first means a failing job shows its reason rather than a missing-file error.